The enum member names used across the sequencer, distance and master controller code are long, uneven and sometimes misleading. Some repeat their type name, such as a "Room" suffix on room types or "Frame" on frame types. Some are past-tense event names where a plain noun fits. Others are vague, like "NoMatter" for a collection indexer option, or don't match the domain, like "Impedance" for the distance characteristic view. We want short, consistent, domain-accurate names throughout, plus removal of unused namespace imports, with no change to behaviour, so the code reads clearly and new callers pick the right option.

In this file the characteristic view builder switches on CharacteristicViewData.Type. The distance branch is reached through a member called Impedance, and the overcurrent branch through one called Current. Inside the distance branch, every access to the zone collection passes CollectionIndexerOption.NoMatter. That covers the count, the indexer, the Enabled and Visible flags, the shape elements, the LineItem points, the tolerance elements and the Z scaling. Elsewhere the file calls UpdateMeaserment, UpdateRampAssessment and UpdateTransientAssessment with StateOperations members named HeaderChanged, TypeOfTestChange and HardwareChanged. It also imports QuareLia.HardwareProfile.Tester, which nothing in this file appears to need.

The problem is naming, not logic. "Impedance" and "Current" describe quantities, while the view types really select the distance and overcurrent characteristics, so I rename them to Distance and Overcurrent. "NoMatter" says nothing about what the indexer returns. It becomes AllItems. The StateOperations members read like event names, so I shorten them to Header, FrameType and Hardware, and Add becomes Append where the sequencer inserts prefault, fault and postfault states. Related files follow the same pattern. ControllerRoomTypes.SequencerRoom becomes Sequencer, FrameType.NormalFormatFrame and TransientFrame become Normal and Transient, and the trigger enums move to _1 and BinaryInput.

I'm doing a plain rename rather than adding aliases or marking the old members obsolete. Keeping both names would leave the same ambiguity in the codebase, and every caller is in this solution. It is cheaper to move everyone at once and let the compiler find any stragglers. The repeated zone[i, option] expressions could be pulled into a local, but I'm keeping this change a pure rename so the review stays mechanical and can't hide a behaviour change.

The one place that needs real care is CollectionIndexerOption. In the distance controller the zone loop currently uses WithDispatch, and here it uses NoMatter, and both end up as AllItems. Before collapsing them I have to confirm in the indexer and Count implementations that the two old options really selected the same set of zones. If WithDispatch filtered differently, the distance view would start enumerating, scaling and adding a different set of zones, and that change would be silent. The same check applies to StateOperations. UpdateMeaserment and the assessment methods probably branch on these values, so every case label has to move with the rename and no branch can fall through to a default.

Other things to check: whether any of these enums are persisted or exchanged by name, for example in saved test files, XRIO links or settings. A rename would break loading old data there unless a mapping is added, so that needs a look. Switch statements, string comparisons and Enum.Parse calls in the files not yet touched need to be searched. For the removed usings, I'm relying on the build to confirm that nothing in each file still resolves a type through QuareLia.HardwareProfile.Tester, QuareLia.FaultLocator, the logger, or the other dropped namespaces.

For tests, the build is the first gate. Beyond that, a test should load a distance setting with primary-value impedances and check the characteristic view. It should contain the same enabled zones, with the same visibility rule: ZoneActive and BelongsToFaultType for the selected fault type. The shape, LineItem and tolerance coordinates and Z should be scaled by zoom_Ohm_To_Primary_Ohm as before. The overcurrent view should still build its GraphicData. Adding a sequencer state should still leave the cursor three frames on, on the postfault, and header, hardware and analog-mode changes should still trigger the same measurement updates.